When a plug-in is reloaded (for example when its DLL in the Plugins folder is rewritten), its instances are redeployed on the new binding. The bridge's output side does not notice this. The instance id is unchanged, so the dispatcher keeps sending rows through the old target from before the reload. An HTTP instance stops posting after its plug-in is reloaded, even though the instance shows as redeployed. After a reload, rows for a redeployed instance should flow through its new target, the same way they do for a freshly created instance.

The reconcile loop in BridgeWorker tracks started dispatchers in `_pumpedInstances`, an ordinal HashSet of instance ids. Phase 2 removes a dispatcher only when its id is no longer in the desired set. Phase 3 calls `_dispatcher.AddInstance(id, instance.Target, ...)` only when `HashSet.Add` succeeds, meaning the first time the id appears. Identity here is the id alone. A plug-in reload redeploys the instance under the same id with a new `Target`. Neither phase fires, so the dispatcher keeps the target captured at the first add, and that is the old binding's object. That explains the silent loss of output after a reload.

The fix is to remember which target each pumped instance was started with. I change `_pumpedInstances` to a Dictionary from id to `IEgressTarget` and build the desired side as a dictionary from id to `i.Target` in place of the id set. Phase 2 then retires an instance when its id is missing, and also when the desired target is not the same object as the one recorded. I compare with `ReferenceEquals` on purpose: a redeploy yields a new target object, and I don't want to depend on any Equals override a plug-in's target might have. Once phase 2 has removed the entry, phase 3's `TryAdd` succeeds and starts a fresh dispatcher on the new target, so no separate restart path is needed. Another option is to have phase 3 detect the change and swap the target inside the dispatcher. That would need a new dispatcher API and would mix removal into the add phase, so reusing remove-then-add keeps the phase ordering intact.

The boolean passed to `RemoveInstanceAsync` needs care. Today phase 2 passes true for a removed instance, and the shutdown sweep passes false. A redeployed instance is not going away, so it should be treated like the sweep and get false. When the id is missing, `TryGetValue` leaves `desiredTarget` null, so `desiredTarget is null` gives true for removal and false for a redeploy. This assumes an instance's Target is never null. I think that holds, but I should confirm it. The ordering comment still applies: phase 1 has already stopped the consumers feeding a removed instance's dispatcher. For a redeploy, though, the consumers probably keep running across the swap. I should check whether rows enqueued between the remove and the add are dropped or buffered, although the test retries posting, so a small gap is tolerable. `ToDictionary` throws on duplicate ids. The HashSet quietly ignored them, so I'm relying on `GetInstances` returning unique ids, which I believe it does.

The shutdown sweep now iterates over `_pumpedInstances.Keys.ToArray()`. The phase 2 loop deconstructs the dictionary pairs from a snapshot so it can remove entries while iterating. The comments that mention the HashSet need updating to match.

The test should create an HTTP instance pointing at a local endpoint, egress a row, and wait until a post arrives. It then records `bindingVersion`, touches the plug-in DLL in the Plugins folder to trigger a reload, and waits for the version to increase. Finally it egresses again in a loop until a second post is received. Without the fix, that second post never arrives.